In the warehouse report's detail drill-down, the value read from the focused row's "内长" (inner length) column is held in a local variable whose name suggests a belt length. That name doesn't match the data it carries. Anyone reading or extending the drill-down code has to work out what the fourth argument sent to the detail query really is. I'd like the name to say plainly that it is the inner-length value, so the code reads correctly. What the drill-down does must not change: which detail rows come back, and the window that opens, stay exactly as they are.

The drill-down handler first reads several cells from the focused row of `queryPanel1`'s grid view. Each goes through `Dorvitec.Generic.GenericObject.ConvertToString`: "颜色编号" becomes `colorId`, "内长" becomes `lenBelt`, and goodsId and goodsNo are presumably read the same way. The handler then checks `FocusedColumn.FieldName` against a long series of column names: the date fields, the purchase, order and shipment fields, returns, retail and the three stock fields. For each match it calls `Torvoza.Fgs.Agent.Report.GetRptDetailData(Module_Name, ...)` with an object array of goodsId, goodsNo, colorId, the "内长" value and the field label. It wraps the returned table in a `DetailForm` together with `sizeId` and shows it modally.

Nothing here is broken at runtime. The problem is the name. `lenBelt` reads like a belt length, but the value comes from the "内长" column, which is inner length. Someone maintaining the detail query, or adding another drill-down branch, could easily pass the wrong column or misread what the fourth slot of the array means. Renaming the local to `inLong` ties it to the column it is read from.

The repeated if-blocks invite a bigger refactor. Every branch differs only in the label string, so they could collapse into one call that passes `FieldName` straight through, perhaps guarded by a set of allowed names. I'm not doing that now. It would change the control flow and the set of columns that trigger a query, and I want this to be a pure rename that is easy to review and carries no behavioural risk. I'll leave the consolidation for a separate piece of work.

Scope of the rename: the declaration and every use inside this handler. That means each `new object[] { goodsId, goodsNo, colorId, ..., "<label>" }` across all the branches, from "首次销售日期" through "仓库库存". The argument order must stay exactly as it is, because the report side almost certainly reads these parameters by position. The value keeps the fourth position, with the field label last. If any use is missed, the build fails on the undefined `lenBelt`, so leftovers can't slip through silently. I should still confirm that no other variable called `inLong` already exists in this method's scope, which would cause a clash or shadowing. The column key "内长" passed to `GetFocusedRowCellValue` stays untouched; only the C# identifier changes.

Edge cases are the same as before. `ConvertToString` still decides how a null or DBNull cell turns into a string. The focused-column guard that comes before the branches is unaffected. `sizeId` and `Module_Name` are used as they were. Because only a local identifier changes, the compiled behaviour should be identical.

For verification, a test should confirm that, for a given focused row and focused column, the object array handed to `GetRptDetailData` holds the same values in the same order as before, with the "内长" value in the fourth slot and the field label fifth. If no automated harness exists around this form, a manual check will do. Focus a row, double-click or trigger the drill-down on a few representative columns such as "采购数", "自营库存" and "首次销售日期", and confirm the `DetailForm` shows the same rows it showed before the rename.